The rejection report drops rows from the last day of the selected range. When a user picks, say, 01/04/2023 to 30/04/2023, any rejection recorded on 30 April at any time after midnight is missing from the output. This happens for every rejection type the report covers: demat, BO/client master, destat, remat, restat, pledge and instruction rejections. Users expect the "to" date to include the whole day. The report should return every rejection dated on the end date, and all rejection types should treat the range the same way.

Every branch of this report builds its date filter from DFROMDATE and DTODATE, formatted as dd/MM/yyyy and passed through to_date with the 'dd/mm/yyyy' mask. That mask yields midnight. Some branches close the range with drejectdate <= to_date(DTODATE) and others with BETWEEN. Both set the upper bound at 00:00 on the end date. If drejectdate holds a time part, which is likely given the missing rows, anything stamped later on the last day falls outside the filter. The comment above the demat query even describes the range as running to 00:00 on DTODATE inclusive, so the behaviour is documented, but it is not what users want.

To fix it I keep the lower bound as it is and make the upper bound exclusive at midnight of the following day: drejectdate < to_date(DTODATE, 'dd/mm/yyyy') + 1. In Oracle, adding 1 to a DATE adds one day. That covers every time on the end date and nothing from the next one. A row stamped at exactly midnight on the day after is excluded, which is correct.

I prefer this to wrapping the column in trunc(drejectdate). A function on the column would probably stop an index on drejectdate from being used, and these tables may be large. I also prefer it to appending 23:59:59 to the string. That would mean changing the format mask, and it still misses fractional seconds if any column is a TIMESTAMP rather than a DATE. Adding a day in .NET before calling ToString would also work, but keeping the arithmetic in SQL leaves the existing dd/MM/yyyy to dd/mm/yyyy formatting unchanged, so the to_date call itself does not change.

The BETWEEN forms in the destat, remat and restat queries need the same upper-bound fix, so I rewrite them as an explicit >= and < pair. That makes all seven branches read the same way. I update the demat comment to describe the half-open range, with the example ending at 2023-05-01 00:00. I also change the destat comment, which says BETWEEN matches the >= / <= pair, so that it refers to the >= / < pair instead. The firm-number and branch filters that follow each date clause stay as they are. The NINSTYPE filter on instruction rejections also stays as it is. Other reports or DAL classes may build date ranges the same way. They probably need the same review, but that is outside this change.

On edge cases: when from and to are the same day, the filter now returns that whole day. Before, it returned only rows stamped exactly at midnight. A range that ends on the last day of a month or year works, because Oracle date arithmetic rolls over correctly, for example 31/12 + 1 gives 01/01. The string built by ToString still has to match the mask. I leave the existing note about that in the comment, because the format string itself does not change.

A test should insert, for each rejection table, rows at 00:00 and at 23:59 on the end date, and one at 00:00 on the following day. Running the report should return the first two and not the third. It should also check a row at 00:00 on the start date and one just before it, to confirm the lower bound still includes midnight of the start date. A single-day range is worth its own case, since that is where the old behaviour is most visibly wrong.